The frame-stepping logic that advances the game clock in fixed 0.05-second frames for a given number of seconds lives in two places. The test class has its own private `Run` helper, and the script interpreter's "wait" command repeats the same loop inline. If the frame size or the rounding ever changes in one place and not the other, tests and scripted runs will advance time differently and quietly disagree. There should be one shared way to wait a number of seconds, used by both the tests and the scripted "wait" command, with the current timing behaviour kept exactly.

Right now `GameTests` has a private static `Run(float seconds)`. It computes `(int) System.Math.Round(seconds / 0.05f)` and calls `Application.Frame(0.05f)` that many times. In `Program`, the "wait" case of the command switch has the same loop with `float.Parse(w[1])` as the seconds value. The two copies match today, but only because nobody has changed either one yet. The tests are meant to drive the game the same way scripted input does, so two separate definitions of "advance time" is a trap.

The natural home for the single version is `Program`, since it already holds public static helpers that the tests seem to use, such as the one returning `go`. I'll add a public static `Wait(float seconds)` there, with a short comment saying it runs 0.05 s frames for that many seconds. The "wait" case will become `Wait(float.Parse(w[1]))` followed by the existing `continue`. In the tests, I'll delete `Run` and replace every call with `Program.Wait`. The other option is to make the test helper public and have `Program` call into the test class, but that reverses the dependency: production code shouldn't reach into test code. Putting the helper in a separate static utility class is possible too, but `Program` is already where the frame-driving script lives, so that adds a file for no gain.

Behaviour has to stay byte-for-byte the same, so I'm moving the loop unchanged. That includes `Math.Round` on the float quotient, the cast to int, and the countdown `i > 0`. Any tweak here, such as switching to `Ceiling` or accumulating time, would change how many frames some tests get. Several assertions are tight. The lens test checks exact positions after `Wait(0.05f)`, which is a single frame. The camera test expects exact coordinates after 0.5, 5 and 10 seconds. The black-bar test compares a position after 0.05 s against one after 4.8 s more. These depend on the exact frame count, so keeping the rounding identical matters more than tidying it.

Edge cases carry over as they are. A zero or negative duration rounds to zero or below, and the loop runs no frames. Fractional durations that aren't multiples of 0.05 round to the nearest frame count. For example, 0.1f / 0.05f may not be exactly 2.0 in float, which is exactly why the rounding is there. The large `Wait(1000)` in the spreading test becomes 20000 frames, the same as before. The "wait" script command still throws on a malformed number through `float.Parse`, as it does now.

Besides the test call sites and the "wait" case, I should check that nothing else calls `GameTests.Run`. It was private, so probably nothing does. I should also check that no other copy of this loop exists elsewhere that ought to use the shared helper too. The tests must be able to see `Program.Wait`, which means it has to be public, and `Program` is a public static class. No name clash is likely, though it's worth confirming `Program` doesn't already have a member called `Wait`.

For verification, the existing tests are the pin. They cover clicking during the bar cooldown, painting and the black-bar countdown, long-run tower spreading, win/lose timing, camera panning and lens zoom. All of them should pass unchanged after the swap, since the frame counts are identical. A scripted run that uses "wait" should produce the same final state it did before. If I wanted something more direct, a small test could count frames or check elapsed game time after `Program.Wait(0.1f)` and confirm it is two frames. That would lock the rounding down for both callers at once.